The code has redundant locals: variables assigned once and returned right away, declarations split from their first assignment, and values that are computed but never read. They add noise and set off compiler and analyzer warnings. I want these tidied up with no change in behaviour, so the code reads more clearly.

In this file, BackupSkypeDb declares correctPathToBackup as string.Empty and then overwrites it on the next line with the ternary that picks the database's directory when pathToBackup is null or empty. createConnection builds a SQLiteConnection into a local and then just returns it. Neither local does anything. I'll declare correctPathToBackup at the point where the ternary assigns it, and have createConnection return the new connection directly. The separator check and the appended Path.DirectorySeparatorChar stay exactly as they are, so the empty-or-null folder case still resolves next to the database.

The same cleanup applies in a few other places. Main caches AppDomain.CurrentDomain in a local. The assembly resolver stores the result of Assembly.LoadFrom before returning it. One control builds a default font it never uses and fetches a process list it never reads. Another wraps GetSkypeContacts in a delegate local, and calls ToList on the result of FindAll, which is already a List. No new tests are needed. The existing backup and connection tests should keep passing as they are, which confirms behaviour did not change.